In the gateway code, the local variable holding the body of the `_notify-validate` post-back is called `ValidationGatewayUrl`. It is not a URL but the request payload, and it is written in PascalCase. The misleading name makes the validation flow harder to follow. Rename it to describe what it holds, with no change in behaviour.

The code appends "&cmd=_notify-validate" to `gatewayResponse` and stores the result in `ValidationGatewayUrl`. It then creates an `HttpWebRequest` against `url` and uses that string for `ContentLength` and as the text written through a `StreamWriter`. So the string is the POST body, not an address, and the name invites confusion with the real `url` variable right next to it. I'm renaming it to `validationRequest`, which is camelCase like the other locals and says what it is. The tidy-up elsewhere in the gateways, such as replacing `blahs` with `responseFields`, follows the same intent.

This is a pure rename. The same three references change: the declaration, the `ContentLength` assignment and `writer.Write`. The concatenation, content type, method and TLS setting stay as they are. Nothing outside the method can reference a local, so no other updates are needed. Any existing test of the validation post-back should still see an identical body and `ContentLength`, and that is what a test should confirm.